The headless scene the phone-side tests boot is too thin for much of the game to run. Views that live in namespaces are never found by their plain names. Many prefabs in the store get no view, or the wrong one. Template objects inside views carry no component for the code that clones them. Buttons have no graphic. TextAsset fields are empty, and two-dimensional arrays break the blanking. Popup containers lack the animator their users expect. The scene should give each prefab and template the component the game looks for, so that flows like the gem shop, post-run screens and onboarding can run in tests.

Today the scene builder resolves type names with Game.GetType(name). That call only matches namespace-qualified names, so any view declared inside a namespace, such as the post-run views, is invisible to both LoadHarness and ViewFor. I will build one dictionary of the game's types keyed by simple name, keeping the first type when names collide, and use it in both places. Harness names and prefab-derived names then resolve the way people write them.

ViewFor guesses a view from the prefab field name: the PascalCase name plus "View", plus "PopupView", or bare. Many prefabs do not follow that pattern. Examples are crashPopup, which is a GenericPopupView, the explanation popups that are StaticPopupViews, the map indicators, and headerResourceBump, which is just a TextMeshProUGUI. The override table is empty and holds strings. I will turn it into a name-to-Type table and fill it with these mappings. Using typeof instead of strings means a renamed view fails at compile time rather than quietly returning null.

Some of those views come from outside the game assembly, like TextMeshProUGUI. Blank is written for the game's own views, so FillStore will Blank a part only when its assembly is Game and call Fill otherwise, matching what the component branch of Blank already does. TopNotificationView animates through a sibling, so its prefab also needs a ValueAnimator. The slide popups need real texts, which a blank prefab cannot carry. I will read a saved JSON of prefab contents next to the binary and apply FromJsonOverwrite on top of the blanked part when an entry exists for that prefab. The two popup containers get a PopupAnimator, blanked like the other views.

Inside Blank, a GameObject field becomes a plain child. Template fields are cloned by their owners, who then call GetComponent for a specific view on each copy, so the copy needs that component. A second table keyed by declaring type and field name, for example RunHistoryPopupView.runTemplate mapped to RunRowView, lets me add and blank the right component under the same depth limit of 3 that stops runaway recursion. When Blank creates a Selectable child, it also gets an Image before the Selectable is added, so the button has a target graphic to use.

There are two edge cases in the value blanking. Array.CreateInstance(elementType, 0) always yields a one-dimensional array, so a two-dimensional field would be given a value of the wrong type. I will restrict that branch to rank 1 and leave higher ranks alone; they probably stay null, since arrays have no parameterless constructor for the fallback branch. The pass in Fill that walks array elements indexes with a single index, which does not work on multi-dimensional arrays, so it also needs to check for rank 1. TextAsset fields currently stay null. I will load a text file named after the field from the base directory, and fall back to an empty TextAsset when no such file exists, so callers that parse it get text instead of a null reference.

The new files, Prefabs.json and any per-field .txt files, must be copied to the output directory. FillStore will fail to read its input if Prefabs.json is absent, so that needs a look in the project setup. The tests should pin down several things: that a namespaced harness type such as PostRunReplayView loads by its plain name, that every mapped prefab carries its view, that template copies carry their component, and that buttons have an Image. The new shop tests, which buy premium products with gems on a bare MainManager, run without booting this scene.